The local variable names in the club proxy code are hard to read. The string that gathers "not enough" messages has a garbled name that says nothing about its job. Loop variables are called things like tempData and tempStaff, and the friend list uses a snake_case name that clashes with the surrounding camelCase. This makes the resource check and the lookup helpers slower to read and review. I want these locals renamed to plain, descriptive camelCase names. The sweep should also catch the misspelled list name in the special training lookup. Nothing visible to players or callers should change.

The resource check builds one string, notyButNotReadyInfo, by appending a translated line for each of token, money, condition, health and morale where the requirement is greater than what myClub has. If that string is non-empty, it shows a NotEnoughResourcesPopupVC of type Resource and puts the text into descTxt after show. The level and stadium branches then reuse the same variable. They overwrite it with a single translated line before showing their own popups of type ClubLevel or Facility. The name gives no hint that the string holds messages about missing resources. I want to call it missingInfo, which fits both the appending use and the overwriting use.

The two dictionary helpers below follow one pattern. They loop over club.ground or club.staff, look up each key through groundProxy or staffProxy, and index the result by its type. Their loop locals are tempData and tempStaff, and "temp" adds nothing. I'll rename them building and staff. In the staff helper the declared type is data.Staff, so a local called staff does not collide with the type name, because the type is always written with its namespace. I should still confirm that no field or property called staff or building exists in this class. If one does, the new local would shadow it and a later edit could pick the wrong one.

getFriendClubs reads friend_club_list from the user, assigns it to a local called friend_list, and builds tempFriendClubs. friend_club_list is a field on the user data and probably matches a serialized key, so I leave it alone. Only the locals change, to friendClubIds and friendClubs. The new names state that one list holds ids and the other holds Club objects, which the old names did not. The inner variable friend is already clear and stays.

I considered a larger cleanup: pulling the three repeated popup blocks into a helper, or turning the ground and staff loops into one generic method. Both are reasonable, but they change structure and carry some risk. That goes beyond what was asked, which is readability with no change in behavior. A helper would also need to keep the show-then-set-text order the comment points out, because the popup's view is only read after show has run. I would rather not touch that ordering in a rename pass. So every condition, comparison, popup type, translation key and the order of show and text assignment stays exactly as it is.

The other place in scope is getSpecialTrainingByType in the training code. There the list is misspelled as specialTraings, and I'll correct it to specialTrainings as part of the same sweep. It is a local inside one method, so nothing outside depends on it. Since all of these are method-local names, no other file should need an update. I'll still search for each old name to be sure nothing such as reflection or string-based lookup refers to them, though that is unlikely for locals.

For testing, a rename has to leave behavior identical, so the checks should pin down the existing outputs. For the resource check, a club short on several resources should get one Resource popup whose text lists every missing line in the current order, and the call should return false. The stadium branch should still show a Facility popup. The ground and staff helpers should still return maps keyed by type. getFriendClubs should return clubs in the same order as friend_club_list. The special training lookup should still return the first match, or null when none matches.